Printing the captured screen text sometimes sends an extra blank page. It probably happens whenever the text ends exactly at the bottom of a page. The printout should have exactly as many pages as the text needs, with every line printed once and none skipped.

In the print-page handler, the loop draws a line and increments i. It reads the next line only while i < FontHeight, so once the page is full, lineToPrint still holds the line just printed. Using FontHeight as a per-page line limit is unclear, but that is how the loop treats it. The page-continuation check then tests lineToPrint != null. After a full page that is always true, even when the reader has nothing left. So text that ends exactly on a page boundary gets another page, which is probably blank. The comment claiming the held line starts the next page is also misleading, since that line has already been drawn.

I would rather not restructure the loop. Instead, I will decide HasMorePages by asking the reader directly with streamToPrint.Peek() != -1. That reflects whether unread text remains, whatever state lineToPrint is in. When the loop stops because lineToPrint is null, Peek also returns -1, so that case stays correct. I still need to check how the next page picks up its first line. My guess is that it reads a fresh line first, and the rewritten comment should match that. Tests should cover an exact one-page text (one page), one extra line (two pages), and no lines duplicated or dropped across the page break.